Several groups of privilege ids in ValdaRio (the invoice series/number/date ids, the manual invoice-movement ids for students, the school master-data ids, and the province codes) are declared as static classes of int constants. Other privilege groups the program uses are real enums that callers cast to int. These groups should become proper enum types with the same names and values. Every screen that checks them must keep asking for exactly the same ids. The test that gathers all known privilege ids must keep counting them.

Today `PrivilegiosSeccion`, `PrivilegiosEnum`, `ePrivilegiosAutoescuela` and `ApProvincias` are static classes with `public const int` members. The invoice detail screen hands a member straight to `Privilegios.GetPrivilegios` or `ShowPrivilegios`, for example `PrivilegiosSeccion.Facturas_ModificarNumVentas`. That works only because the member is already an int. The header comment of the ids file says these ids go to the ObdeTro methods as int, while several other privilege groups in the test list are enums. So these four groups look like enumerations but have no type of their own.

I'll turn each of them into an `enum` and keep the names and numeric values, 241–242, 251–256, 261–267 and 8. The ids live in the server's Accesos table, so they must not move. An enum doesn't convert to int implicitly, so every call site must cast with `(int)`. That matches what callers of the existing enums already do. I could add enum overloads of `GetPrivilegios`/`ShowPrivilegios` instead, but those methods belong to ObdeTro, and the cast-at-the-call-site convention is already established. Adding overloads would create a second way of doing the same thing.

The invoice detail screen has checks in three places. The first is in the setup block, where the ventas/compras branch enables `ComboSerie` and `textNum`. The second is in the handler that asks `ShowPrivilegios` for the modify-number privilege before returning. The third is the date validation, which checks the future-date and past-date privileges. Each of these only gains a cast. The AND combining of `Enabled` stays exactly as it is, so a privilege can still only switch a control off. Beyond that screen, the student invoice-movement screen (`RmIngMovFraAot`/`RmGasMovFraAot`, in two places) and the master-data panel (`ParametrosConfiguracion`, `Secciones`, `CopiaSeguridad`, `Usuarios`, `Profesores`, `Vehiculos`, `FormasPago`) need the same cast. I'll also reword the header comment to say the enums are cast by their callers. `ApProvincias._08` is compared with a section's `SecProId`, and those comparisons probably need a cast as well. I still need to look at each one, since a comparison that doesn't compile is easy to fix, but a mismatch elsewhere could be subtle.

The test is where this can go wrong silently. It gathers ids in two ways. One reads `Enum.GetNames` over a list of enum types. The other reflects public static literal fields whose `FieldType` is `int`. Once these types become enums, their fields are typed as the enum, not `int`. If I leave them in the second list, the `f.FieldType == typeof(int)` filter drops them and the test loses 15 ids without failing. So I'll move `PrivilegiosEnum`, `PrivilegiosSeccion` and `ePrivilegiosAutoescuela` into the enum list and leave `ApAutoescuelaPriv` with the const-field types.

The enum list has name filters. It skips `SoloPublico` and names that start with "No" followed by an uppercase letter. None of the moved members match either rule, so all of them are still counted. `Convert.ToInt32(Enum.Parse(...))` gives the same numbers the constants used to. `ApProvincias` isn't in either list now and it isn't a privilege, so it stays out.

The test should prove that the collected id set is unchanged after the conversion, and that 241, 242, 251 to 256 and 261 to 267 are all still present. Without that, a later change that left one of these types in the const-field list would go unnoticed. Apart from the casts, behaviour at runtime doesn't change, because every call resolves to the same int as before.